When the server confirms a sprite's advance (break), the player only gets the success tip. If the advance page is open, it keeps showing the old break level and cost and plays no effect for the slots given up. The open page should refresh and play that effect.

The reply handler for the advance already recomputes the selection: it finds the index of the selected uid, falls back to 0, and shows the SPRITE_ADVANCE_SUCCESS tip. IndexForUIFx is already set by this point, but nothing tells the UI, so an open advance page keeps drawing stale data. I'll reach the page through the sprite system dialog's singleton, whose _SpriteAdvanceHandler hosts it. Only when both the dialog and the page are visible will I call RefreshData and then ShowFx(IndexForUIFx). If the dialog is closed, or no sprite is selected so the page is hidden, the reply should change state only, not the UI. I'll also update the class comment.

The tests now open the page through the dialog instead of a loose handler, so the page really is the dialog's. After a successful advance they should check that the break icon prefix is "pinjie1_". They should also check that CostRoot/NeedTwo shows the next cost and that CostRoot/NeedOne/OneFx is shown for the slot given up.